When a backup's sale lines and payments hold whole amounts, which is the usual case on real menus, the wide load returns wrong figures. The category, subcategory and supercategory percentages come out truncated instead of as proper fractions. The foreign-currency conversion on payments loses its decimals too. Managers read these shares and converted totals directly, so they must be correct whether the stored amounts are whole or fractional. The wide load should give fractional percentages and a decimal conversion value in both cases. The test should use whole amounts so the problem cannot come back unnoticed.

The current test for the wide load seeds data whose sale amounts happen to be fractional. It checks that category 1 totals 72.5. It checks that the "perct" column of salesbycategory, salesbysubcategory and salesbysupercategory sums to 100 after rounding to six places, using a small private Sum helper. Those assertions pass as long as something in the arithmetic is already non-integer. They say nothing about what happens when every operand is a whole number.

The likely cause is the storage engine's division rules. The data sits in a .db file that the test edits with plain SQL, so it is probably SQLite. If both sides of a division are stored as integers, the quotient is an integer. A category share computed as its amount over the grand total, times 100, then truncates or collapses. Likewise PdvPag_Conversion, which is presumably PdvPag_Imp divided by PdvPag_Tca, drops its fraction. The fix belongs in the load queries: force real arithmetic in the percentage and conversion expressions, for example by casting or by scaling with a real literal. Converting afterwards in .NET would come too late, because the truncation has already happened inside the query. I need to find every division in those queries, not only the two the test reaches.

I will change the test to make the failure visible. Before loading, I update PdvCdx so that lines with a PLU below '3' carry whole subtotals with zero IVA: PLU 2001 gets 40 and the rest get 10. That makes category 1 total 30 and category 2 total 40. I also set PdvPag_Con = 2 to an amount of 100 at a rate of 19. The category amount assertion becomes 30. Summing to 100 is too weak, because rounded or truncated shares can still add up to 100. So I assert the exact shares per row instead: 42.857 and 57.143 at three decimals, in each of the three category tables. With that change the Sum helper has no caller, and I drop it.

For the conversion, I assert that the second payment row gives 5.26. Since 100 over 19 is not exactly 5.26, the value is evidently rounded to two places somewhere in the load. I still need to check that this rounding happens after the real-valued division and not through an integer path. Edge cases to keep in mind are a zero grand total or a zero rate, which should still not raise an error. The existing foreign-currency selection and the account-name assertions should keep passing unchanged.